The doc comments on the generated constructor hook events claim that the GetConstructor result is cast to MethodBase before it reaches HookEndpointManager.Modify and Unmodify, and that the cast keeps a null result rather than throwing. No cast appears in these events. The comments should describe the calls as they are written, so readers are not misled about how constructors get passed.

In the HeroAnimationController ctor event, the summary says the constructor is fetched with GetConstructor and then cast to MethodBase. A comment inside the event adds that the cast keeps a null result rather than throwing. Both the add and remove accessors pass the GetConstructor result straight into Modify and Unmodify, with no cast. A ConstructorInfo is already a MethodBase, so it fits the parameter just as a MethodInfo from GetMethod does. I'll rewrite the summary to say Modify and Unmodify accept the ConstructorInfo like any other method. I'll drop the line about the cast keeping null and keep the note that GetConstructor returns null when no parameterless instance constructor exists. The remark that the Instance flag leaves out the static type initializer is still accurate, so it stays.

This is a comment-only change, and the accessor code stays byte-for-byte the same. The same wrong claim runs through the other generated event files, in the IL and On namespaces and in the tk2d, vibration, InControl and PlayMaker wrappers. Those need matching edits, and I should search the rest of the project for any remaining "cast to MethodBase", "ConstructorInfo cast" or "cast to Delegate" wording. No test covers comments. A build will confirm that nothing outside the comments has moved.